The end-of-reload sound can start again on several consecutive frames while a reload clip's time is between 2.6 and 2.7 seconds. This makes the cue stutter or sound doubled. It should play once cleanly per reload and not keep restarting during that window.

The check runs every frame over the gun's animation states. When a state's time falls between 2.6f and 2.7f, it calls multiplayerScriptRef.sound_reload_end.Play(). Several frames can land inside that 0.1 second window, so Play() is called more than once. Each call restarts the clip from the start, and that is the stutter. The same condition appears in more than one place: the general loop over animGun, a branch guarded by the AS_50_Mag_Reload clip name, and an earlier branch nearby. The fix has to go in all of them or the stutter will survive in one path.

The simplest guard is to call Play() only when the source's isPlaying is false. A per-reload "already fired" flag would also work, but it would need resetting and more state. isPlaying needs neither. One edge case: if the sound is shorter than the rest of the window, it could play a second time. That is probably fine for a tail cue, but it is worth checking. A test should step the clip time through the window over several frames and confirm Play() is called only once while the sound is playing.